In the cloud setting wizard's login step, a login attempt that fails with a network error leaves the Previous and Next buttons disabled. The user cannot retry or go back without closing the wizard. After any failed attempt, both buttons should be usable again.

The wizard's login routine ends in a finally block that calls HideLoginConnectingLabel. Its comment says this runs on every path, so the login text boxes are always re-enabled. That method re-enables textBox_UserName, textBox_Password and textBox_ComputerName. It does not touch button_Previous or button_Next. On a network failure, probably no other handler restores them, so the buttons stay greyed out. The simplest fix is to re-enable both buttons in HideLoginConnectingLabel itself, since the finally block already guarantees it runs on every path. Patching only the network-error branch would leave the same gap for any other failure path. I'll also update the finally comment to mention the buttons.

In the wizard test I'll extend the flow after the authentication-failure check. It wraps a second Next in Standin.Offline and waits for MSG_LoginNetworkError. Then, back online, it asserts on the UI thread that button_Next and button_Previous are both Enabled before continuing with the password and computer-name steps. That last check pins down the retry case.